Saving an ATC catalogue entry can fail quietly. If the update or insert writes no row, or the background work throws, the completion handler carries on as if the save succeeded. A failed save should show the user an error message instead of being reported as done.

Today the SaveData branch of the background work calls DM_ATCPresenter.UpdateDM_ATC when mData.DM_ATCDBID is positive and InsertDM_ATC otherwise. It ignores what either call returns. The completion handler then closes the progress bar and reads e.Result straight away. It never checks e.Error, and a save that writes nothing is handled as a success. If the work threw, reading e.Result in the handler fails again, probably with an unhandled exception. The sibling dialogs for other catalogues have the same gap, and they need the same fix so they stay consistent.

My plan has two parts. I check the presenter's return value and treat anything of zero or less as a failure by throwing InvalidOperationException inside the worker. Then in the completion handler, right after mProgress.DoClose(), I check e.Error, show the translated "Có lỗi xảy ra !" message and return before touching e.Result. Throwing sends both kinds of failure, a row not written and a real exception, down the one error path that BackgroundWorker already provides, rather than adding a second channel to carry failure. Tests should confirm that a presenter returning 0 leads to the error box and skips the success path, that a positive count still gives the normal result, and that an exception from the presenter shows the same message.